The settings store currently has no categories or keys for XML configuration groups, report name formats, or system parameters. It also has no keys for showing service validation errors or for opening and editing templates by default. These settings cannot be persisted or looked up until their identifiers exist, so new features that depend on them are blocked.

There are two enums in the ZenraFen namespace. The first is a category enum that ends at GENERAL. The second is a parameter enum whose members carry trailing index comments running up to ValidationErrorDontShowAgain at 34. The new features need three more categories: an XML config main group, a report name format, and system parameters. They also need four parameters: showing service validation errors, opening a template as default, a default template path, and opening a template for edit. I am appending all of these at the end of each enum, after adding the missing trailing commas, rather than inserting them in the middle. The parameter comments suggest that the numeric values are meaningful and are probably persisted or mapped somewhere, so appending keeps 0 through 34 unchanged and lets the new members take 35 through 38.

I keep the existing index-comment convention. The new names use upper-case underscore style, like GENERAL, even though that differs from the Pascal-case neighbours, because they probably have to match keys used elsewhere. Any switch statements or lookup tables that map these enums to storage keys or defaults still need checking so the new values are handled. A test should confirm that the existing enum values keep their integers and that the new parameters equal 35 through 38.